TimeHelper tickers misbehave in two ways. A ticker added without a handler should simply count down without stopping the others from firing. ClearTicker should leave tickers added as continued in place, so they keep firing, instead of dropping them with the rest.

Today the timer tests pin the opposite of what I want for continued tickers. After ClearTicker, a ticker added with the trailing true flag is expected to be gone, with fired staying at 1 and MapCount at 0. That flag exists to mark a ticker that should outlive a general clear, so ClearTicker probably needs to skip those entries rather than wipe the whole map. The test should then expect the continued one-second ticker to fire three more times and remain as the single entry. I also want to run for 3.1 seconds instead of 3, so the third firing does not depend on landing exactly on a boundary.

For the null handler, the update loop probably invokes the callback directly, which would throw and stop the remaining tickers that frame. I'll guard the call so it only invokes a handler that exists. I'll pin this down by adding a handlerless ticker next to the existing ones in the first test and keeping the same fired counts.